When a restore is started from the NuGet tool window, the frontend always gets a success answer, even when the restore fails. A failed restore is not reported or logged anywhere, so the tool window cannot tell the user that something went wrong. The answer should say whether the restore actually succeeded, and failures should leave a trace in the log.

The Restore handler in RiderNuGetManager awaits nuGetOperator.RestoreAsync, fires ApplyFinished for all projects and then returns true no matter what happened. The operation's outcome is thrown away. An exception escaping RestoreAsync would also skip ApplyFinished and go straight to the caller. The fix is to read the operation's result and answer true only when it equals NuGetOperationResult.Success. I also want to catch InvalidOperationException around the call, which RestoreAsync can probably throw when a restore cannot proceed (that is worth confirming). In that case I log its message as a warning and treat it as a failure rather than letting it break the call.

I start the result at NuGetOperationResult.Fail so the catch path answers false without extra branching. I keep ApplyFinished firing after the try block, so projects still refresh after a failed restore, since a partial restore may have changed things. To log, the constructor needs an ILogger. Because the constructor is resolved by the component container, the extra parameter should just resolve, though any manual construction would need a look. I am not catching every exception, so that unexpected faults still surface. A test should pin down that a successful restore answers true, and that a failing one answers false, logs a warning and still fires ApplyFinished.